The test suites each carry their own copies of the same scaffolding. They fill a character's clip list and its Animation, record which events fire, and build event arrays and prefab loads. The owl test hard-codes its eight clip names and fills each one by reflection. It also keeps its own listener callback that records only the event ID. These copies drift apart and make each new test longer. I want the owl test to use the shared helpers, and I want its checks to also cover the bool and string parameters each heard event carries, not just its name.

Today `MakeOwl` holds a static `s_clips` array naming eight clips. For each name it creates an `AnimationClip`, adds it to `m_anim`, and writes it into the matching `OwlAnimations` field through `GetField(name)`. It then registers `Heard` as an object listener for the three `AudioOwl_*` sounds and as a global listener for `OwlHitFall`. `Heard` only appends the event ID to a readonly `m_heard`. The puzzle tests have their own `Clips<T>` and a `PuzzleEventLog`, and the stage test has yet another `Heard`. The same work is written three ways.

A shared static helper class gathers all of this in one place. It has `Clips(instance, anim)` for every clip slot of a clip list, `Log(source, ids...)` for a list of heard events, and `Events`/`Element`/`Prefab` for the rest. I prefer that to pulling the owl's name array into a base class. The reflection-driven `Clips` from the puzzle code already copes with single clips and with clip arrays, so the owl no longer needs to list its names by hand. One catch is that it fills every public field of `OwlAnimations`, not just the eight that were listed. That should be harmless, but a non-clip field there deserves a look. `m_heard` becomes the list `Log` returns instead of a readonly field, and `Clear()` on it still works.

`Log` probably records entries as event ID, bool and string joined by colons. That is why the expectations become `"AudioOwl_Hoot:True:"` and `"OwlHitFall:True:"` followed by `"AudioOwl_Fall:True:"`. This is stricter than before, since the hoot must now come with `true` and an empty string. I need to check that `Log`, given `m_owl.gameObject`, still picks up the sounds sent as object events and the global `OwlHitFall`, because the old code used two different registration calls. I also need to check whether `Log` removes its listeners afterwards. The old `Heard` listeners never were removed. The `DoesNotContain` check for the upright-again case is a weak spot. It now only rules out the exact `"OwlHitFall:True:"` entry, so it could pass if the event fired with other parameters. A prefix check may be worth keeping in mind.

The other suites move over in step. The stage test drops its `Clip`, `Prefab`, `Heard` and score-memo code for `Listen` and `Log`. The puzzle scene drops `PuzzleEventLog` and `Clips<T>`, and its callers need updating. The owl tests should still pin the order of the fall events, the 270° tilt, the fact that taps during the fall are ignored, and the clip weights after "Talk".